When an ImageButton has AutoImages turned off and its ImageDisplayed is replaced, hovering or pressing it still shows the lightened or darkened version of the previous picture. The hot and clicked looks it generated itself should follow the new picture. Hot or clicked images that a caller set explicitly should still be kept, because AutoImages is off.

Today the ImageDisplayed setter clears imageHot, and clears the clicked image through the ImageClicked setter, only when AutoImages is true. With AutoImages false, which is the default, a hot or clicked image that the control built on an earlier hover or press survives the swap. The rebuild on the next hover or press probably only happens when the cached field is null, so the stale picture stays. Clearing both images unconditionally would fix this, but it would throw away pictures a caller deliberately assigned, and that is what AutoImages off is meant to protect. So the control has to know where each image came from. I am adding imageHotGiven and imageClickedGiven. The ImageHot and ImageClicked setters set them to whether the value is non-null. ImageDisplayed then clears an image when AutoImages is on or when that image was not given. Setting ImageClicked to null also resets its flag. I still need to check that the hover and press paths write the fields directly and not through the setters, or generated images would be marked as given.

The test should use a plain-colour bitmap, since it stays the same colour after lightening or darkening. It should hover and press on red, switch to blue, hover and press again, and expect blue hot and clicked pixels. It should also check that an ImageHot set by the caller is still the same object after ImageDisplayed changes.